Callers of ResetChainIndex and of the short SetAbilityGetter overload must always pass an EntityArtifacts and a chain index, even when they have no artifacts and want index 0. Callers should be able to leave these out and get the obvious defaults, with less boilerplate at call sites.

Right now ResetChainIndex takes a required EntityArtifacts, sets m_iChainIndex to 0 and calls UpdateModificationData with it. The two-argument-plus-index SetAbilityGetter requires both the artifacts and _iChainIndex, then forwards to the longer overload, passing the same getter twice. Call sites that have no artifacts probably pass null explicitly, and those that start at the first chain step pass 0. Giving _entityArtifacts a default of null and _iChainIndex a default of 0 removes that noise without adding new overloads, which would crowd an already overloaded method name.

The risk is that UpdateModificationData receives null more often. I still need to check that it handles null artifacts; callers already passing null suggests it does, but I'll confirm. I also need to make sure the new defaults don't make a call ambiguous with the other SetAbilityGetter overloads. Call sites in other files can then drop the explicit null and 0 arguments. A test should show that calling SetAbilityGetter with only a getter behaves the same as passing null and 0, and that ResetChainIndex() with no argument resets the index to 0.